When a test is recalculated offline, the list that collects the recalculated results goes by a different name in each test type, and the names tell a reader nothing about its purpose. Some code also changes the test status by writing the private field directly, while elsewhere status changes go through the public status property. A direct write probably never reaches anything bound to that property. I want one clear name for the recalculated results everywhere, and every status change made the same way through the property, so that recalculation is easier to follow and status changes are always visible.

In the sprint test, ParseSprintResults sends each interval result either to Results or to NewResults, depending on whether TestStatus is Recalculating. It clears or adds in the normal case. In lap mode it removes an earlier result at the same distance first. The base class resets the same list in InitRecalculation and drains it in FinalizeRecalculation, but there it is called afg. The jump test calls it _offlineResults and the running economy test calls it _recalculatedResultList. A reader who follows the recalculation flow across classes has to work out that these are all one collection. I will use _recalculatedResults everywhere, in code and in the comments that mention it: the file header, the lap-mode note, and the base class summaries.

The offline branch of the sprint RunningOnUi writes _testStatus directly. It sets CalculatingResults before GenerateTestResults and Recalculating after it. The jump test does the same when it moves to Recording. The base class header says status changes go through single methods that write the bound properties, so these direct field writes break that rule. Any notification or binding attached to TestStatusses is probably skipped. I will route them through TestStatusses rather than adding a separate notify call next to each field write, so the logic lives in one place.

Moving to the property means listeners may now see the short switch to CalculatingResults and back to Recalculating during an offline sprint recalculation. I still need to check what those listeners do and whether any of them misbehaves on a status change in the middle of a recalculation. The jump test's guard that keeps Recalculating must read the property as well, so that the check and the write use the same source.

For tests, an offline sprint recalculation should put its results in the recalculated list and leave Results as it was before, and the base finalize step should then move them over. A status-change observer should record CalculatingResults followed by Recalculating during that run. For the jump test, the nth offline drop jump should still pick djInitData[n], because the count of the renamed list drives that index.